The chart screen's shared state is not ready when the object is built. The data packet list and the two objects used to lock data loading and live updates stay null until some later setup runs. Any path that locks or adds packets before then can fail. They should be usable from the moment the screen exists. Outside code, such as toolbars and hosting forms, also needs a read-only public way to reach the chart control, exposed as TickerChartChartControl1. Renaming the internal fields must not break designer code, event raising, or the partial files that use them.

Right now the chart screen declares its state as bare fields: the data packet list `_DataPackets`, the lock objects `_dataLock` and `_updateLock`, the OHLCV and date arrays, the last-bar values, the split list, and the persistor and template bookkeeping. None of them has an initializer. The two lock objects and the packet list therefore start out null. Whether the constructor or a load routine fills them before first use still needs a look. Either way, the class relies on ordering, and a `lock` on a null object throws. That matters most on the update path, where a live tick can plausibly arrive early.

The fix I want is to give `_DataPackets` a new list and both lock objects a new `object` where they are declared. Those are the three fields whose null state is actually dangerous. The arrays and last-value doubles are meant to start empty or zero and be filled on load, so I leave them uninitialized. Putting the initializers on the declarations, rather than in one constructor, means every constructor path gets them, including the designer one. If some constructor or reset routine already assigns these fields, that assignment becomes redundant but harmless. I should check that no code relies on the packet list being null as a "not loaded yet" signal.

At the same time I am moving most private fields to short internal names. I am not touching four of them: `tickerChartControl`, `companySummaryBarControl`, `_companySymbol` and `_companyIntervalRepeat`. Those are probably referenced from the designer-generated part and from partial files I don't want to churn. For them I add short-named property accessors that read and write through to the field, so the two naming schemes refer to the same storage. I also add the public read-only `TickerChartChartControl1`, which returns the same `tickerChartControl`. This gives outside callers a stable name for the chart control without exposing the setter or the internal field.

For the events (`BeforeUpdateData`, `AfterUpdateData`, `DrawingsPropertiesChanged`, `AlertsOnChartPropertiesChangedEvent`, `SmartOrdersOnChartPropertiesChangedEvent`), I add private expression-bodied getters that return the current delegate. Raising code can then invoke through one name, and the public event surface stays unchanged. Each getter reads the delegate once, so the usual capture-then-null-check pattern still works.

Every reference to the renamed fields across the partial class has to be updated in the same change, or the build breaks. That includes the data loading, update handling, theme subscription and template code. The sibling files change along with this one. One of them, `PushHistoricalData`, now posts `PushHistoricalDataSafely` through `BeginInvoke`, and it still does so only when the handle is created and the control is not disposed. Other screens and toolbar controls gain similar private accessors over their own fields, so the pattern is consistent. I need to grep for the old field names and for reflection or string-based lookups of them before I finish.

A test should build the screen and, before any load call, push an update through the path that takes the update lock. It should also add a packet to the list, and both should succeed without a null reference. Another test should check that `TickerChartChartControl1` returns the same instance as the designer-created chart control. A last one should check that handlers attached to each event still fire after the renames.